The battle-camera test (B16) fakes the player's finger by writing touches and mouse axes straight into the engine's input state. It holds one "moved" touch across several seconds of frames and has to clear that state by hand afterwards. That is not how a finger behaves, and it differs from how other tests now drive the screen. B16 should instead drive the camera with a typed swipe, as the player would make it. It should still prove three things. A drag turns the camera and gun up to the level's 65-degree yaw limit. A swipe on the fire button does not turn them. In the editor, the mouse shows and then hides the squad health bars.

Today B16 adds a touch in the moved phase at (300, 500) with a 60-pixel delta, lets it sit for "wait 5", and expects both CameraRoot and PlayerGun at 65 degrees. It then overwrites that touch with one at (1200, 100) moving back 60 pixels and expects the yaw to stay at 65. For the editor it sets "Mouse X" to -5 and waits, then to 2 for 30 frames. A finally block clears the touches and axes and resets the platform. Every frame of those waits re-reads the same stale touch, so the test proves clamping under a touch that never ends. The finger helper can now type `tap Finger.Swipe`: a touch that begins, moves five times and ends, with the mouse held and the mouse axes fed. The garage test already uses it, so B16 should too.

The first check is now a modest swipe from the screen's centre. The yaw should land between 5 and 10 degrees, which shows a real, bounded turn rather than only the clamp. The fire-button case becomes a swipe starting at (1200, 100) moving -200. That is the same point the old test used for the button, though I should confirm it still falls on the button at the test's screen size. I expect the yaw to equal the earlier value exactly, which is stricter than before. I reach the limit with two 10000-pixel swipes. I check camera and gun at 65 rounded to whole degrees, because the clamp after delta-based steps may not sit exactly on 65.

In the editor, a -3000 swipe followed by 20 frames should bring the camera to 295, inside the squad's side (200–300), and set isSquadSliderFn. A 600 swipe should bring it back into 0.1–45 and clear the flag. The mouse axes are given in tenths of a pixel, so these distances need sizing against the camera's mouse sensitivity; I must check them rather than assume. On Android the same swipe also feeds mouse axes. The 5–10 range on the first swipe would catch any double turn, from touch plus mouse.

Because each swipe ends its own touch, the finally block only needs to restore RuntimePlatform.Android. That holds probably only if the finger's frame helper clears touches and axes when it is done, which I should confirm. I also reword the B16 comment to speak of a typed swipe and its mouse axes instead of a dragged finger and raw mouse input.